The fill-rule and text-rendering-mode enums in the PDF renderer use mixed, overlapping names. The non-zero rule appears as `Winding`, `FillNonZero` and similar spellings, and even-odd as `FillEvenOdd` or `Alternate`. Text modes use bare names like `Fill` and `Clip`. Callers cannot tell whether two names mean the same rule, and it is easy to pick the wrong one. I want one consistent set of names: `NonZeroWinding` and `EvenOdd` for fill rules, and explicit text-mode names such as `FillText` and `ClipText`. Rendering must come out exactly as it does today.

In this file, text drawing switches on `state.TextRenderingMode` with cases `Fill`, `Stroke`, `FillStroke`, `FillClip`, `StrokeClip`, `FillStrokeClip` and `Clip`. Every fill or clip of the glyph outline passes `PdfFillMode.Winding` with a trailing `true`. Separately, the clip set up before parsing passes `PdfFillMode.Winding` with `false`; per its comment, that clip is popped by `RestoreGraphicsState`. Elsewhere the same rules are spelled `FillNonZero`, `FillEvenOdd` and `Alternate`. Those are probably aliases, but nothing in the name says so. That ambiguity is what I want to remove.

I am settling on `NonZeroWinding` and `EvenOdd`, and on text modes named for what they do to text: `FillText`, `StrokeText`, `FillStrokeText`, `FillAndClipText`, `StrokeAndClipText`, `FillStrokeAndClipText` and `ClipText`. I could leave the old members in place as obsolete aliases. But as long as they exist, new code can keep using them, and the confusion stays. So I would rather update every reference in one pass.

The main risk is a semantic slip during the rename. In this file, every `Winding` must become `NonZeroWinding`, never `EvenOdd`. Text and the pre-parse clip are meant to use the non-zero rule. The scanline rasterizer uses an even-odd routine only when the mode equals the even-odd member, so a wrong mapping would silently change which pixels count as inside. The switch must also keep its structure and order. Each mode still fills, strokes and clips in the same sequence, and each keeps its final boolean. All other references to the old names have to move too: the graphic renderer's `FillEvenOdd`/`FillNonZero` choices based on `node.Flags & 2`, and the rasterizer's `Alternate` check. The colour-space type names are being normalized to `Gray` and `Rgb` in the same sweep.

Tests should check that each of the seven text rendering modes produces the same fill, stroke and clip calls as before. Text and the pre-parse clip should use the non-zero rule. A self-intersecting path should rasterize differently under `EvenOdd` than under `NonZeroWinding`, and a page rendered before and after the rename should match pixel for pixel.